The hotwire-vehicle console autocompleter no longer builds against the current Rage API. The entity listing, the model list and the vehicle hotwire flag it relies on have moved or been renamed. It should compile again and still offer nearby vehicles that need hotwiring.

Right now the autocompleter clears its Options and gets models from Model.PoolHandle.Models. It gets entities from World.Entities. It then keeps each Vehicle whose Model matches and whose NeedsToBeHotwired is set, provided it is within 3.5 units of the local player's character. The library surface has shifted. Models now come from the static Model.Models, entities from World.GetAllEntities(), and the vehicle flag is MustBeHotwired. The other autocompleters are moving the same way: World.GetAllPeds() and World.GetAllEntities() replace the old properties, and Handle replaces Id.

I'm doing a straight rename rather than a restructure, so the filtering logic and the virtual GetModels override point stay as they are. One thing to watch is that Model.Models now builds a fresh array from the model list on every call. GetAllEntities probably does the same, so I fetch each once per update, as the code already does. A test should check that only hotwire-required vehicles of the listed models within 3.5 units end up as options.